On the medication screen, older medications grouped by year should appear under a heading for each year, with that year's items listed beneath it. This should look and behave like the recent-period lists, such as today, this week and last month, so the timeline reads the same all the way back.

This partial of MedicationScreen already has a shared item template: a bound list item followed by a divider. The constructor will attach it to each recent-period list, from futureView through thisYearView. The yearsView list needs its own template, because each entry is a group rather than a single item. I plan a year template that stacks a SectionHeader, with its Text bound to "Key", over an inner bindable StackLayout whose ItemsSource is bound to "Value". The inner list reuses the shared item template rather than copying it. The header sets ShowDivider to false, since every item already draws its own divider.

The year source probably exposes key/value pairs. I need to confirm the Key binds cleanly to the header's string Text. I can also drop the FFImageLoading and CDA.Rendering usings and the XamlCompilation attribute from this partial. It is worth checking where the page's compilation attribute ends up. Tests should pin down that each year shows its heading, then its items in order, and that an empty group doesn't break the layout.